Several interface behaviours have no tests, so a regression would go unnoticed. A scene saved with no points should still be listed, with a zero count and an empty point list. A child area should be found by its own name even though its parent's name does not match. A week's report should return the hourly values stored for a station's sensor, and the real-time tips for a station should answer successfully. Moving one grid scheme into a group should not disturb the order of the schemes already there. These cases need coverage.

The suite already exercises the interface through helpers: `Unique` makes distinct names, `E` escapes query values, `Get`, `GetAs` and `Post` call endpoints, `Station`, `Sensor` and `Grant` set up a station with sensors and a user who may see them, and `WorkflowData.Execute` and `Scalar` reach the database directly. What is missing are cases at the edges of four features. These cases are easy to break and are probably not covered by the happy-path tests around them, such as `FactoriesShowTheirSuppliesAndSensors`.

For scenes, I add one with `pointData=[]`. I then check three things: `GetSceneList` returns exactly that scene, its `count` is 0 and its `pointData` is empty, and `GetScenePointList` returns empty data. An empty scene is the case most likely to drop out of a join or to fail on a null, so it is worth pinning down. In the same test I create a parent area at level 1, read its `ID` back through `GetAreaList`, and create a child at level 2 under that parent. Searching by the child's name must return exactly that one name. That guards against a filter that only matches top-level areas, or one that also returns the parent.

For the report, I seed one row in `hourcachedata` for the flow sensor at 2041-03-02 08:00. The far-future date keeps it clear of other data. I then ask `GetReportDataByDateType` with `flag=0` for 2041-03-01 to 2041-03-04, as the granted user, filtered by station type, station name and sensor type. The `historyItemList` under `getMe` must hold exactly the value 7.0. I pass the whole report as the assertion message so a failure shows the shape that came back. I also call `GetRealTimeScadaForTipForCompany` with `strIDs` in the form station:sensor, using the pressure sensor, and require `success` to be true. That check is loose on purpose, because the tip's content depends on real-time state.

For grid schemes, I add two schemes with group -1 and look up their ids by name. I pick a random group from `Ids.Next` so the test does not collide with other tests' groups. First I move the first scheme with `orderIds` listing both ids. Then I move the second scheme with `orderIds` listing only itself. After that, the first scheme's `OrderID` must be 2, even though the first move listed it first. Reading the column straight from `CIV_GRIDSCHEME` avoids trusting a list endpoint that might re-sort. The point is that a partial `orderIds` must not lose the order of schemes it does not mention.

No production code changes. These tests only fix current expectations, and if any of them fails, that is where I look next. Each test relies on unique names and distant dates or ids, so it does not depend on the order in which tests run or on leftover data.